When a friend-to-friend promise resolves at home, the result talk is picked under the generic promise-kept or promise-broken chatter kinds. Friendship promise results need their own chatter kinds so lines written for friend promises play instead of generic ones.

In HomeFriendshipDirector, once a promise resolves, the code logs the affection change and then picks a result talk through gate.PickTalk. The chatter kind it asks for is HomeChatterKind.PromiseKept or PromiseBroken, chosen by `kept`. Those kinds are probably shared with other promise flows, so friendship results can draw lines meant for other contexts. The fix is to ask for friend-specific kinds, FriendPromiseKept and FriendPromiseBroken, and keep the same kept/broken choice. This is better than filtering the generic pool by unit, because talk authoring is organised by chatter kind. The existing comment says affection has already moved, so if no friend talk exists, the change stands without a scene. That behaviour doesn't change.

Other work is still needed. The new enum members have to be added to HomeChatterKind. Talk data needs entries under these kinds, and any mapping or validation over chatter kinds needs checking. A test should check that a kept promise asks the gate for FriendPromiseKept and a broken one for FriendPromiseBroken. It should also check that a missing talk leaves the affection change in place.